When a child control or page is moved to a new parent, it can end up marked as destroyed or lose its destroy-on-unload setting. This happens because the unload from its old parent runs after the flags are reset. Moved children must stay alive and usable after reparenting.

Right now, once the child is added to its new parent's `children`, the code immediately sets `IsDestroyed = false` and `IsDestroyOnUnload = 1` on the DSControl or DSPage. The comment says the flags come back only after the child is attached. Detaching it from the old parent, though, posts an unload that runs later. That pending unload probably sees the restored flags and tears the child down, or changes its state after we have reset it. The fix is to delay the flag restore by posting it through `DSAsyncHelper.RunOnUIThread` with `xamlItem1` as the target. It is then queued behind the unload the detach already posted, rather than racing it. I still need to check that `RunOnUIThread` posts in order and does not run inline when we are already on the UI thread. If it runs inline, nothing changes.

The index step-back after removal stays synchronous, since it only concerns the loop. A test should move a DSControl and a DSPage to a new parent, let the UI queue drain, and then check that both still report not destroyed with destroy-on-unload set to 1.